The search query builder drops the session ID into the generated exec statement unquoted. Session IDs that are not plain numbers then break the SQL call and searches fail. The session ID should reach the stored procedure as a proper string literal, or as NULL when no session exists.

Search() builds an "exec SysDataSP ..." string by concatenation. @SessionUserEntryID and @SessionID both take the raw result of Utils.GetSessionValue. The user entry ID is probably numeric, so a bare value works for it. The session ID is probably a textual token, though, and unquoted it either fails to parse or gets read as an identifier. I want the value wrapped in single quotes, but a missing session should still pass SQL NULL and not the text 'NULL'. So I'm using Utils.SingleQuotesExceptNull rather than hand-adding quote characters around the call. I'm not reusing valNull either, since its handling of empty strings probably differs. I still need to check whether that helper escapes embedded quotes.

The same concatenation is copied across many generated models: the other Search methods, including the @SessionSessionID variant, the ALL/RowFirst/RowLast/RowPrevious/RowNext builders, and the sp_sysData wrappers. All of them need the identical wrap, or they will stay inconsistent with this one. A test should assert that the built string contains @SessionID='abc' for a set session and @SessionID=NULL when the session value is absent.